On Linux, restarting the translator right after closing it fails with the "port is busy" error, even though no other instance is running. A restart should bind again immediately. On Windows, a second copy must still be refused.

Right now GsiServer sets ExclusiveAddressUse to true on the listener's socket on every platform, and then calls Start with a backlog of 4. On Windows that option is what stops a second instance from sharing the loopback port. On Linux, .NET probably maps it to socket options that keep a port still held by connections in TIME_WAIT from being reused. So after a normal shutdown, Start throws a SocketException for a short while, and the user sees the Persian "port occupied" message even though nothing else is listening.

Linux already refuses a second listener on a bound port by default, so the flag adds nothing there except the restart problem. I want to apply it only when Environment.OSVersion.Platform is Win32NT and leave the socket at defaults elsewhere. I'll also extend the comment so nobody makes the flag unconditional again. The catch path that disposes stop stays as it is. To check it on Linux: a second instance should still fail, and a restart just after connections close should succeed.